In AICharInfo, several places assign a float literal zero or compare against one using a redundant explicit float cast, e.g. when initializing myFacets and myPlayerValues and when counting non-zero player values. The casts add noise without changing behavior. Please tidy these so the code reads cleanly with identical results.

The constructor-style loop sets myFacets[i] to zero when i is 0, and the nested loop sets myPlayerValues[j, i] to zero in its else branch. Two later loops over j from 1 to 30 test myPlayerValues[j, i] against zero, one to count entries and one to fill returnValue with the matching player values. All four spots write (float) 0. An integer literal 0 converts implicitly and exactly to float in C#, both on assignment to a float element and in an equality comparison. Dropping the cast therefore changes nothing at runtime. I could write 0f instead, but plain 0 is the shortest form and matches what the arrays already imply.

This is cleanup only. The counting loop and the filling loop still agree on which entries are non-zero, so the size computed for returnValue stays consistent with how many entries get written. Nothing else has to change. An existing test, if there is one, that checks the counted and returned player values is enough to confirm behavior holds.